The test that starts the host with input files assembles its own `dotnet Host.dll` command, while `RunIn` builds a similar one in another way. Launching the host should live in one place, so every test starts it with the same settings and the copies cannot drift apart.

Today this test builds a ProcessStartInfo for `dotnet` inline. It adds Host.dll, `--data`, the data folder and the two script paths through ArgumentList, and redirects only standard output. Game.RunIn separately builds its command as one quoted string, and it also redirects standard input with a BOM-less UTF-8 encoding and sets UseShellExecute false. That is two copies of the launch logic with different settings and different quoting. I want one helper in Game, Host(data, params files), that uses ArgumentList for safe quoting, always redirects both streams, and appends the given files after the data folder. RunIn then calls Host(data) with no files, and this test calls it with the menu and hall scripts.

Because the helper always redirects standard input, this test now holds an open stdin pipe. The comment I plan for the helper says the host reads standard input when no files are named. Whether it still reads stdin when files are given needs a check. To be safe, the test closes StandardInput right away so the host cannot block waiting on it. With the inline start gone, the test no longer uses AppContext, so its System using goes. The assertion on "scene: Hall (row 15)" in Game.LastScreen stays the same.